Localizing a verification object state throws an ArgumentException for any state that has no localized name, such as Postpone. This can break display code for a legitimate state. Such states should show a readable label, their plain name, instead of failing.

Today Localize switches over VerificationObjectStateEnum and returns a Localizer resource string for four states, Confirmed and Uncertain among them. For anything else it falls through and throws ArgumentException. The comment even says a new state needs a case there. Postpone is a real state without a localized name, so localizing it crashes the caller. An undefined value cast to the enum fails the same way.

I could add a Postpone case, but there is no resource string for it. Adding cases one by one would also keep the trap in place for the next state. Instead, I will make the fall-through return state.ToString(). Postpone then shows as "Postpone", and an undefined value shows as its number. I will drop the exception doc and reword the comment. The enum now seems to live in FCEngine.VisualComponents, so the FCEngine.Interfaces.Enums using can go.

A test should check two things. Postpone localizes to its name. Confirmed still returns Localizer.VOS_Confirmed.